The generated protobuf wrapper classes in the pipeline namespace have forwarding methods whose parameter names are cryptic abbreviations such as ufs, dfd, obj, i, dod, cis, erl and m, and in some places single letters like a and b. Anyone reading the code, stepping through it in a debugger, or looking at tooltips and metadata sees names that say nothing about what is passed. Parameters and locals should carry descriptive names that match what each value is, consistently across the Builder forwarders and related files. Behaviour must not change in any way.

The Builder class in this file has a set of hidden forwarding methods, marked EditorBrowsable(Never) and named with opaque hex-like identifiers. The names come from the surrounding code, and I leave them alone. Each one just calls the matching protobuf method on this: mergeUnknownFields, setUnknownFields, addRepeatedField, setRepeatedField, clearOneof, clearField, setField, and two mergeFrom overloads. The methods are fine as they are. The problem is their parameters, which are called ufs, dfd, obj, i, dod, cis, erl and m. Nobody can tell what those mean without looking up each type, and they appear in stack traces and in any generated docs.

I'm choosing names that follow what the protobuf Java API calls these arguments, so the forwarders read the same as the methods they wrap. An UnknownFieldSet becomes unknownFields, a FieldDescriptor becomes field, the payload object becomes value, the int position becomes index, and a OneofDescriptor becomes oneof. For mergeFrom, CodedInputStream and ExtensionRegistryLite become input and extensionRegistry, and the Message overload takes other. I could have just spelled out the type names, like fieldDescriptor or codedInputStream. The API's own vocabulary is shorter and already familiar to anyone who knows protobuf, so I'll use that.

One thing to watch is naming by role rather than type. In setRepeatedField the int is a position, so index fits. The object in setField and addRepeatedField is the value being stored. The two mergeFrom overloads share the method name __n6de6e4907d57b2d872625f2f and differ only by parameter types. Renaming their parameters doesn't affect overload resolution. It would only matter if some caller uses named arguments, which seems unlikely for hidden methods with these names, but I should grep for named-argument calls before calling the rename safe. Also, nothing in any body may change except the identifier at the call site. Each method must keep forwarding the same arguments in the same order.

The same clean-up applies in the sibling files. The explicit MessageOrBuilder implementations use a and b, which become oneof, field and index on the same scheme. The Timex equals method uses a local called flag that holds the running equality result, so equal is clearer. The presence-before-value comments there already explain the logic, and they stay unchanged. The string-to-ByteString caching getters for mentionType_ and number_ use a local b, which becomes bytes. Other generated classes in the pipeline namespace probably have the same pattern. I'll check the rest of them so the naming stays consistent instead of half-done.

This is a pure rename, so there is no new behaviour to specify. Still, a test should confirm that the forwarders still delegate correctly. Building a message through setField with a field descriptor, adding an element with addRepeatedField, replacing it by index with setRepeatedField, clearing with clearField and clearOneof, and round-tripping through both mergeFrom overloads should give the same results as before. For Timex, equality should still treat a field set to its default as different from the same field left unset. The ByteString getters should still return equal bytes on repeated calls and keep the cached conversion.

Beyond a clean compile, the main risk is a reference I miss in a body, so that an old name is left behind. The compiler catches that. A mismatch that swaps arguments is the other risk, and keeping the argument order exactly as it is avoids it.